The score-submission branch of GameOverPanel builds the leaderboard payload in a local dictionary named `skoregp`. The name is a misspelled, cryptic variant of `scoregp` and is easy to confuse with it. Renaming it to something descriptive would make the code clearer, with no change in behaviour.

When a score is submitted, GameOverPanel takes the player's score as an int in `scoregp`. It then fills a Dictionary<string, object> called `skoregp` with "score", "level" set to 0 and "levelName" set to "Best Score", and passes that dictionary to ThirdPartyApi.SubmitScore. The two locals differ by one letter, which makes the code harder to read and review. I'll rename the dictionary to `scoreData`, because it holds the payload rather than the score itself. I'll leave `scoregp` alone, since it is only the cast value and this rename does not depend on it.

This is purely a local rename. The keys, the values and the call to SubmitScore stay exactly as they are, so the submitted payload is identical. It belongs with a wider naming cleanup across other classes, such as `test` becoming `apiType` and the `speciatAttackSpriteName` typo. The check is simply that the code compiles and that the leaderboard submission still sends the same three entries.